The article text built for masterdata lists empty article number, title, description or additional text fields as blanks, spaces or stray line breaks when a field is empty but is not the exact "" literal. Empty fields should be left out whatever string instance they hold.

The block in masterdata that assembles `_m` checks each field with `IsNot Nothing AndAlso ... IsNot ""`. `IsNot` compares references, so the second test only asks whether the string is the interned literal instance. An empty string that comes from elsewhere, such as a database read, a deserialiser or `String.Copy("")`, is a different object. It passes the check, and the block appends a lone trailing space or an empty line. The comment there even admits the check is about identity. The fix is a value comparison, `<> ""`. I keep the `IsNot Nothing` guard first so a null still short-circuits. I could use `String.IsNullOrEmpty`, but `<>` keeps the existing shape of the conditions, and in VB `<> ""` would treat Nothing as empty anyway. I also rewrite the comment, which no longer fits.

The same reference-compare mistake appears in the address builder `ps_address` in the transactiondata code, so I fix it there in the same way. A test should build the text with a non-interned empty string, for example `String.Copy("")`, and check that no extra space or blank line appears.